Creating an operation monitor manager from an existing operation monitor form should keep that form's monitor main, but the name `MonitorMain` in the diagnostics code is ambiguous across operation-monitor namespaces. It should clearly mean the operation-monitor `MonitorMain`, so the manager keeps a valid monitor reference.

The factory in the diagnostics code builds an `OperationMonitorManager` from `frmOpemon`. It sets `m_opemonForm` and casts `frmOpemon.MonMain as MonitorMain`. The file imports both `Forms.OperationMonitor` and `Forms.OperationMonitor.NewMonitor`, and also `TestRunTool.TestRunLibrarys`. The shorter name `MonitorMain` is probably declared in more than one of these namespaces. If so, the reference is either ambiguous or binds to a type other than the one `MonMain` holds, and then the `as` cast quietly gives null. Other files in this work qualify the name as `Forms.OperationMonitor.MonitorMain` or alias it that way, so I am doing the same here.

I am qualifying the name at the cast and dropping the two imports that this file probably no longer needs. That is narrower than adding a file-level alias, and it keeps unrelated names from those namespaces from leaking in. I still need to check that the `monitorMain` field is declared as the same type, and that nothing else in this file used the two dropped namespaces. A test should create the manager from a form whose `MonMain` is a `Forms.OperationMonitor.MonitorMain` and check that `monitorMain` is not null and is that same instance.